Sorting transforms by position with SoldanexTrans.CompareByX, CompareByY or CompareByZ gives wrong orders. Objects less than one unit apart on an axis are treated as equal, so they end up in arbitrary order. The comparers should order by exact position so that sorting is reliable.

Each comparer subtracts the two positions on its axis and casts the float difference to int. That cast truncates toward zero. Any difference whose size is under 1 becomes 0, so 2.9 and 2.1 compare as equal, and only the integer part of larger gaps survives. Treating close values as equal also breaks transitivity: a can equal b and b can equal c while a is still less than c. A sort can then produce inconsistent results. Scaling the difference before the cast would only move the threshold, and a large scaled value could overflow int.

The fix is to use float.CompareTo on the component values for all three axes. That gives a proper sign for any nonzero difference, returns 0 only for exactly equal values, and gives NaN a consistent place in the order. A test should sort transforms at x = 2.9, 2.1 and 2.5 and expect ascending order. It should check that transforms a fraction of a unit apart no longer compare as 0, and do the same checks for y and z.